The log rollover test also checks a ten-part case, where parts 2 to 9 are padded and an empty tenth part is expected to take the next message. That case pins behaviour we don't want to promise. The test should cover only the basic rollover into a second part.

After checking that "second" lands alone in Move.2.txt, the test runs a loop over parts 2 to 10. It appends 5000 'x' characters to parts 2 through 9 and an empty string to part 10, which creates Move.10.txt. It then queues "third", calls LogFile.WriteFinalLogs, and expects Move.10.txt to hold exactly "third". That ties the test to how the agent finds and orders many existing part files, including how "Move.10" compares with single-digit names, and to the size threshold relative to 5000 characters. None of that is what this test is meant to guard.

I could rework the scenario, for example with a smaller count or different padding. But the first-to-second rollover is the behaviour that matters, and it is already asserted. So I'll drop the whole ten-part block, including the "third" message and its assertion, and keep the "second" check and the finally cleanup as they are. If multi-part selection later becomes a stated requirement, it deserves its own focused test rather than an add-on here.